When the unit isn't connected, the shell hides its tabs. That makes it impossible to inspect or work on the parameter screens without live hardware. The debugger panel, which only appears when the program is started with -d, gives no view of what is going over the wire. I want a Force Connect switch that makes the shell act as connected and show the tabs regardless of the real link, then follow the real connection again once it is turned off. I also want a log of every parameter word the unit sends and every word the program sends, so the traffic can be followed during debugging.

Right now the model subscribes to ConnectionLosted and ConnectionInitialized with two inline lambdas. Each one sets Connected, Local.Connected and TabVisibility by hand, one to false/Collapsed and the other to true/Visible. Nothing else decides whether the tabs are visible. Nothing logs the parameter traffic either: ObservableControler.Control events and UnitControl.Parameter changes go by without a trace.

Three places now need to set the same three properties: loss, initialization and the Force Connect toggle. So I'm pulling them into one ShowConnected(bool) helper instead of keeping parallel lambdas in sync. On loss it gets Local.ForceConnect, so a dropped link doesn't collapse the tabs while forcing is on. On initialization it gets true. For the toggle, I use ObserveProperty on Local.ForceConnect. When the value is true, ShowConnected gets true. When it is false, ShowConnected falls back to whether Control.ControlState equals ControlState.Connected. I considered caching a connected flag in the model. That would only duplicate state the controller already has, and it could go stale. I pass false as the second argument so the subscription doesn't fire at construction. Otherwise it would collapse the tabs before any connection event, which would probably be harmless, but it's noise. One subtlety is that ControlState.Connected may already be true before initialization finishes. If so, switching Force Connect off in that window shows the tabs a little early. That needs a look at how ControlState progresses.

For the log, I hook ParameterChanged and MultipleParameterReceived as inbound traffic (true) and UnitControl.Parameter.CollectionChanged as outbound traffic (false), all through DebugHelper.DebugLog in Core.Helpers. The collection handler indexes the collection with NewStartingIndex. For a Reset or Remove, that index is probably -1, and the lookup would throw. I should check which actions this collection actually raises, or guard the index. The handlers are subscribed before ConnectPermission is set, the same as the existing ones, so no early word gets missed.

Elsewhere, Shell shows the debugger expander only when DebugMode is set. The Local model needs a ForceConnect property that raises change notification. Tests should pin down several things: toggling ForceConnect on shows the tabs while disconnected; a connection loss with ForceConnect on leaves the tabs visible; turning it off while disconnected collapses the tabs; turning it off while connected keeps them visible; and each inbound and outbound parameter produces one log call with the right direction flag.